The component import and wheelset import dialogs won't open. The dialog service does not know which window belongs to each import view model, so asking for one of them gets no window. Users need both dialogs to appear so they can import components and wheelsets.

The dialog service in ShopManager.Service builds a list of pairs at startup, each pairing a view model type with the window type that shows it. The pairs cover ComponentNotesViewModel, the template generator, exception management, reports setup, license request, component split and others. ImportComponentsViewModel and ImportAssemblyViewModel have no pair. The service probably cannot resolve a window for either one, so an attempt to show it fails or does nothing. The fix is to add both pairs next to the existing ones. ImportComponentsViewModel maps to ImportComponentsDialog. ImportAssemblyViewModel maps to ImportWheelsetDialog, even though its name does not match the dialog's. I am following the existing registration pattern and not adding a lookup by naming convention.

The template code that GetExportSheet uses now gets its Excel instance through CreateExcel, which tests can replace with their own. A test can register the dialogs, request each view model and check that the matching window type comes back. It should also check that registering both does not break the registrations around them.